The expense screen no longer builds against the current models, search pages and save contract. It still uses the old field names for jobs, customers and expense types. It also opens vendor, customer and job searches through page classes that have been replaced. The Expense payload it fills has different field names now, and it never sends the receipt image. After a search, the user is not returned cleanly to the expense page. Resetting the form does nothing. The expense page needs to work end to end again: pick, save, reset, and close after a successful save.

Right now the expense view model reads job_id and apcCustomerId on jobs and customers, etcl_expencetype and etcl_customerlabel on expense types, and CustomerName on jobs. It fills Reference, Amount and AttachmentContent on the Expense payload, and AttachmentContent goes out as an empty string, so the receipt only ever lands in the device file store. For the searches it builds VendorPage and CustomerPage directly and wires CommandJobSelectionChanged, CommandCustomerSelectionChanged and the page-level events. It stores the chosen job back on CustomerPage.selectedJob. When a selection finishes it calls _pageService.PushModalAsync(this) to go "back", which pushes again rather than returning. The models now expose ID, CustomerId (nullable), NameID, Name and IX_ExpenseType. The searches are view-model-plus-view pairs that raise VendorSelected, JobSelected and CustomerSelected. The expense page code-behind expects SelectedExpenseType, SelectedJob, Photo, ExpenseID, ValidateField and an ExpenseSaved it can close on.

I'll map the ids directly. The job id comes from ID. The customer id comes from the job's CustomerId ?? 0, or from the customer's NameID when no job is set. The expense type id comes from IX_ExpenseType, and the alert label comes from the type's Name. On the payload, the receipt number goes to VendorInvoiceNbr, the amount to ReceiptAmt, and the raw image bytes to Image. That way the receipt travels with the expense instead of relying only on the local file. I still keep the SaveImage call under the returned id, and I record that id as ExpenseID so the page can tell a saved expense apart and lock its photo buttons.

For the searches, I'll subscribe to the view models' events and hand each view model to its view. I'd rather not keep the old command properties alive on the new pages, because the events are the single path the new search view models offer. Detaching matters. The job handler unsubscribes JobSelected from the held CustomerPage, which is now a JobsSearchViewModel. The customer handler detaches from the sender it receives, cast to CustomerSearchViewModel, since that instance is only ever local. The picked job can no longer live on the page, so I keep it in a private field that ExecuteRefreshJobSelection reads. Returning becomes PopModalAsync. The vendor handler pops modally on a phone and from the stack elsewhere, matching how it was opened.

Edge cases first. The vendor handler may receive null, so VendorName takes Vendor?.Name and the byPass check guards against null. ExpenseSaved may have no subscriber, so I invoke it null-conditionally. The page now subscribes to ExpenseSaved to pop itself. Choosing an expense type should drive the gas-receipt flag from IsFuel, and clearing the type clears the flag. Reset should actually blank the photo, vendor, receipt number, amount, gallons, miles, type, customer, job and ExpenseID. Several properties are read by the page, so IsLoading and PageTitle need getters. The constructor should set IsLoading rather than ShowWaitCursor.

The page also expects a few more members. Photo keeps imageData in step with its bitmap bytes. The others are a Location and device CurrentLocation string, ShowPopup, Message and Cancel for the offline case, and a PunchInLocationType. There are also hooks for OnAppearing, ValidateField (blank text becomes null, so the save's checks treat it as missing), UpdateVendors and FetchStringData. That last one loads the vendor-free account codes only when the list is empty and no vendor is named. Those account codes come from MTGeneral.getExpenseTypes(0), and a command exposes the same reload. The view's use of these probably still needs a look, along with the other view models moving to the same models.

A test should pin down several things. A save with a selected job sends that job's ID and its CustomerId, or 0 when CustomerId is null. A save with only a customer sends NameID. The payload carries the image bytes, the receipt number as VendorInvoiceNbr and the amount as ReceiptAmt. ExpenseID equals the returned value. Reset leaves every field cleared and IsGasReciept false. A second JobSelected or CustomerSelected raised after the first delivers nothing.